The root section's full path is built from the system's own name, so in the test system every root-level module, program, atom and section path is stored as "SOLLAZO." or "SOLLAZO.Sales.". That ties stored keys, version-control checkouts and usage messages to whatever the system is called, so renaming or moving content between systems means rewriting paths everywhere. The root section should instead have one fixed path that does not depend on the system's name. Everything created at, moved to or shown for the root should use it consistently.

Today the root section of a system is identified by the system name followed by a dot. The atom editor tests show this throughout. A new SQL atom's key dialog context reads SECTFULLPATH as "SOLLAZO.". Seed rows for SYSTMODULE and APPSTR are inserted with "SOLLAZO.". The VCS CheckOut call passes "SOLLAZO." as the section. The integrity message for an atom still in use names the user as "SOLLAZO. - ADDMODULE - APPSYSTNAME". Saving a message stores "SOLLAZO.,msgHello,2". Sub-sections follow the same pattern, as "SOLLAZO.Sales." in the module and program tests.

The problem is that the system name is baked into a column that every repository table carries: SYSTMODULE, APPSTR, MODCARD, SYSTAPPTXT, SYSTSECTION and others. APPSYSTNAME is already its own key column, so the prefix only repeats it. Repeating it means any operation that changes the system's identity has to rewrite every SECTFULLPATH. A fixed root token removes that coupling. Root paths then read the same in every system, and sub-paths keep their existing "parent.child." concatenation, so "$ROOT.Sales." works like "SOLLAZO.Sales." did.

I considered two other options. One keeps the name prefix and makes renames rewrite paths everywhere. That is a lot of code to keep correct across every table that holds SECTFULLPATH, and it still leaves exported or versioned content tied to a name. The other uses an empty string for the root. That risks empty-versus-NULL trouble in SQL, and it breaks the trailing-dot shape that prefix matching on section paths probably relies on. A marker that starts with "$" keeps the shape. It also probably cannot collide with a real system or section name, though I still need to check the identifier rules to be sure.

On edge cases, wildcard section entries such as the '*' in SDPROTRIGHT are not paths and should be unaffected. Existing repositories that already store "SOLLAZO." need converting, or lookups will miss. That probably means an upgrade step in the product, and I still need to look at where it belongs. Anywhere the code builds the root path by appending "." to APPSYSTNAME has to switch to the fixed value. That includes section creation, the section picker behind fldSECTFULLPATH, Move To, Copy As Module, export and import, and the VCS checkout keys. I also need to look at places that parse the first path segment back into a system name.

Beyond this file, the test fixture database has to be seeded with the new root path. The section tests' link to "frmSingleRepEditor $ROOT." and their SYSTSECTION lookup depend on it. The module, program and card tests need their seed inserts and expectations moved the same way, as do the NewModule and NewProgram helpers, which select the root node in TREESECT by SECTFULLPATH.

For the atom tests, each expectation should pin down the stored and displayed root path rather than incidental data. A new SQL atom's key dialog context must carry "$ROOT.". The VCS CheckOut of MISAVIA under the root must succeed with the new path, both for editing and for deleting a translated message. The "still in use" integrity messages must name the root user as "$ROOT. - ...". A saved message's row must store "$ROOT." together with its case-preserved name and language. The test that adds atoms in another module should keep passing with both modules at the root, showing that the list still separates them by module and not by section.